The data access helper that AccountLinks and several sibling classes call into has members with short, meaningless names. The shared connection and the routines for running a batch of statements, reading rows, counting rows, writing a row and deleting by condition are all named this way. Every call site reads as noise, and it is easy to pass the wrong routine without noticing. I want these members to have descriptive names, with every caller updated to match. Behaviour must stay exactly as it is: same queries, same arguments, same results. The point is readability and safer maintenance.

AccountLinks is a thin static wrapper over DBIO. Clear and Purge each build a four-statement array from StringTable entries and the table name, then hand it to DBIO.uun along with a true flag. GetByAccount and GetByItem build a query, fill the addFilter named parameter through TemplateText.SetNamedParameter, and read rows with DBIO.urv. CountByAccount and HasDuplicates count rows with DBIO.ura. Add fills a PropertyBag and writes it with DBIO.uqk. Remove and RemoveByAccount call DBIO.uqu with a where-condition. Every call passes DBIO.upi by ref as the connection. None of this logic is wrong. The problem is that nobody can tell what uun, urv, ura, uqk or uqu do without opening DBIO.

The fix is a pure rename, applied consistently across DBIO and all its callers. The names are: upi becomes MainConnection, uun becomes ExecuteScript, urv becomes ReadRecords, ura becomes CountRecords, uqk becomes UpdateTable, and uqu becomes CountRecordsWhere. Other callers also use ust, which becomes GetLongScalarFiltered, and urk, which needs a readable name too. I could add descriptive wrappers beside the old members and leave the short names alive. That would mean two names for each operation and no pressure to migrate, so I am renaming outright and accepting that every call site must move at once. The compiler enforces that, which is the point.

MainConnection is passed by ref everywhere. So the renamed connection must stay a field, not become a property, because a property cannot be passed by ref. The argument order, the trailing boolean flags and the return types stay exactly as they are. In HasDuplicates, the comparison stays strictly greater than one, matching its comment that a single row is normal. RecordLinks.LinkExists keeps its greater-than-zero check. Nothing about the query strings changes. The StringTable lookups and their integer keys stay identical, so the SQL sent is the same byte for byte.

One thing I want a second look at is the name for uqu. In AccountLinks, RecordLinks, RecordStore and RelationRecord it sits behind methods called Remove, RemoveByAccount, DeleteLink, DeleteById and DeleteByOwner, yet its new name reads like a count. I am keeping call behaviour unchanged, so whatever uqu does today it keeps doing. Still, the name should be checked against what the member actually does inside DBIO before this settles, or the rename will mislead the next reader.

Beyond this class, every user of DBIO must follow. That includes RecordLinks, RecordStore (which reaches it as ExtControls.DBIO) and RelationRecord, where ust and urk also appear. There are probably more callers elsewhere in the project, and they need a search for each old identifier. Any reflection or string-based lookup of these member names would not be caught by the compiler, so that needs a look too.

Since behaviour is meant to be unchanged, a clean build is the first check. A test should pin down the observable contract of AccountLinks. After Add, GetByAccount and GetByItem return the row. CountByAccount reports the right count. HasDuplicates is false for one matching row and true for two. Remove and RemoveByAccount leave the rows in the state they leave today. Clear and Purge still run their four statements in order.